In the private constructor of LuaToLoadAddon, the local holding the addon count is named `Count` in PascalCase. That reads like a property and breaks the camelCase convention for locals. Rename it to follow the convention, with no change in behaviour, so the constructor is easier to read.

The constructor reads LuaToAddonMgr.mAddons.Count into a local called `Count`. It uses that value to size the mInfos array of AddonTOC. It also uses it in the ceiling division over tickLoadSplit that sets mTickstep. Because the local has the same name as the Count property it was read from, it looks like a member access at each use. The other locals, `i` and `tmp`, are already camelCase, so `Count` is the odd one out.

The fix is a pure rename to `count`, applied at the declaration, the array allocation and the mTickstep expression. I should confirm nothing else in the constructor body still refers to `Count`, or the build breaks. No other file needs to change, since the variable is local. The behaviour is unchanged, so the only check is that it compiles and that mInfos length and mTickstep come out the same.